Several tile-mode run tests open with the same four-step setup. Each one starts with tileLock set to 1, opens the modes panel, swipes left, waits and plays, then turns off enemy spawning. That setup is pasted into each test, so every new tile test copies it and any change to how a tile run starts has to be repeated in every copy. The tests should get this setup from one shared place and keep behaving exactly as they do now.

Right now inTileModeEachSwipeIsOneTileAndEveryEnemyStepsWithThePlayer and aTileRunPicksUpTheCrystalAndTheFieldsEdgeHoldsThePlayer both begin with the same lines. They call start(("tileLock", 1)) and openModes(), then run "swipe left", "wait 1", "play", and then set live<SpawnEnemies>().enabled to false so that the only enemies are the ones the test places, for example through enemyAt. I'm moving that sequence into one private helper in the RunTests class, next to enemyAt, and giving it a short comment saying what kind of run it produces.

I'd rather keep it as a helper the tests call than use a constructor or shared fixture. Other tests in this class, such as the classic-run crystal test, need a different start, so forcing this setup on every test would be wrong. The order has to stay the same, and spawning is turned off only after "play", probably because that is when the spawner goes live. The tests themselves don't change, so running them again should be enough to show that both still pass with the same behaviour. Other tile tests may have the same block and should get the same call, which still needs a look.